In the shop UI setup loop, the local holding each spawned shop entry is called `shopElementGameObject`, but it actually holds a `ShopElementUI` component, not a GameObject. The misleading name makes the loop harder to read. It should be named for what it holds, with no change in behaviour.

The loop walks `shopElements`, instantiates `_shopElementPrefab`, and immediately calls `GetComponent<ShopElementUI>()`. The result is a component reference, yet the variable is named `shopElementGameObject`. It is then used as a component: we reach its `transform` to parent it under `shopWindow` with worldPositionStays false, call `SetElement`, and add it to `_shopElements`. A reader skimming the code could reasonably think `_shopElements` stores GameObjects, or that `.transform` is being read off a GameObject. Renaming the local to `shopElementUI` matches its type and lines up with `_shopElements` holding components.

I considered keeping the GameObject in its own variable and fetching the component separately. That would add a line without any gain, because everything the loop needs is reachable from the component. The rename only touches a local inside this method, so no other code has to change. Behaviour is identical, so a test would only need to confirm that entries still get parented, initialised and tracked as before.